The Modbus serial transport code has leftover debugging cruft. The receive path formats the whole buffer into a hex string on every frame, and Send formats the transmit buffer the same way. Neither string is ever used, so each frame pays for a pointless allocation. The received-CRC variable also has an unclear name. The send and receive paths should do only real work and read clearly, with CRC checking and framing unchanged.

On the receive side, once a full frame is buffered, the code reads the sender's CRC from the last two bytes of RxBuffer, high byte first, into a variable called smcrc. It then builds printrx with BitConverter.ToString over the buffer. Nothing reads printrx afterward, so the only effect is a string allocation for every frame. Send does the same thing with a variable called printer just before Write. These are probably leftovers from debugging. I'm deleting both rather than routing them into a logger, because no logging mechanism is in use here and the point is to stop doing unused work on the hot path. I'm also renaming smcrc to sent_crc so the comparison against the computed crc reads plainly.

The behaviour has to stay exactly as it is. The CRC is still assembled from RxBufferIndex - 2 and RxBufferIndex - 1. RxBufferIndex still drops by two before the CRC is computed. A frame is still accepted only when RxBufferIndex <= data_length and the CRCs match. A test should check that a valid frame is still copied out with the right recv_length, and that a frame with a corrupted CRC still returns 0. In the same pass I'm tidying the companion stream code's names and magic command bytes so it reads the same way.